The Help button on the close-call form (FormChiusuraChiamata250) still opens help through the older help definitions and the old "Chiamate" topic for closing a call. It should open the current help definitions and the matching ticket-closure topic, consistent with the other help-desk and asset forms.

Right now ButtonHelp_Click builds a StoredProcedures.Help30 and passes its HelpFile and TPHelpDeskChiamateChiusuraChiamata to ModuliComuni.ShowHelp, with CStr(-2147483647) as the navigator argument. The help-desk forms are being moved as a group to Help35, where the topics are named in "Ticket" terms, for example TPHelpDeskTicketApertura and TPHelpDeskTicketAssegnazione. So the closure form should point at Help35 and TPHelpDeskTicketChiusura. I keep the variable name HD30 and the ModuliComuni(30) argument unchanged, so this stays a minimal, mechanical swap in line with the sibling forms.

I still need to confirm that Help35 exposes HelpFile and TPHelpDeskTicketChiusura. Otherwise this form will no longer compile. I also need to check that the help file has a topic behind that key. Any other form that still references Help30 or the old "Chiamate" topic names needs the same update. A manual check should pin down that pressing Help on the closure form opens the ticket-closure page and not an error or a blank topic.